The tutorial gates for the car, daily and quest buttons, the quest and daily pages, and the free monkey and bullhorn events all test the tutorial step as a raw number (17, 18, 15, 12). The step enum's own doc comment has to warn that these tests depend on its values, and nothing ties each number to the step it means. The rate and seed popups do the same with 18. I want every one of these gates to name the tutorial step it waits for, with exactly the same on/off behaviour at each boundary, so the code reads clearly and no step number is repeated by hand.

In `GameUIButton`, every tutorial gate casts `Singleton<PlayerDataSystem>.Instance.NoobStep` to int and compares it to a literal. The car button is hidden and shown on `>= 17` together with `IsOpen6Place`. The daily and quest buttons, and the `CheckCanGet` and `CheckHaveNewQuest` calls, run on `>= 18`. `ShowQuestPage` and `ShowDailyPage` return early on `< 18`. The monkey event skips the ad on `<= 15`, the bullhorn event on `<= 12`, and the editor skips it for both. The `NoobStepName` doc comment names these exact tests as depending on its numbering. That shows the problem: the meaning lives in comments and magic numbers, not in the comparisons.

`NoobStepName` is an enum, and C# compares two values of the same enum type directly, so the casts are not needed. I can compare `NoobStep` against the named member for each threshold. The members are `Do_Wild_Release` for the car gate, `Clear` for the daily and quest gates, `Finish_Monkey` for the monkey and `Finish_Bullhorn` for the bullhorn. Each operator stays exactly as it is: `>=`, `<` and `<=` keep the same inclusive or exclusive bounds. The `IsOpen6Place` and `Application.isEditor` parts of those conditions also stay as they are. I considered keeping the casts and naming int constants, or adding a helper on `PlayerDataSystem`. Both would add a second place where the step numbers are defined, and the enum already is that place.

The enum says its later names are other names for the same steps, so more than one name can share a number. I need to confirm that each member I pick really has the value the literal had, mainly 18. `GameUIButton` reads best with `Clear`. The rate and seed popups use their `< 18` test to decide when to switch the tutorial canvas, so `Finish_Living_First_Window` describes them better. This only keeps behaviour the same if `Clear` and `Finish_Living_First_Window` are both 18. I'll check each value in the enum before relying on it.

The enum comment also has to change. It should no longer point at `GameUIButton`'s numeric tests. What actually fixes the numbers now is the save, which stores the step as a number. So the comment should say that the save keeps the number, which means members can't be renumbered or reordered. The existing comments in `GameUIButton` that say "step 18" or "up to 15" still describe the thresholds correctly, so I can leave them.

Edge cases are the boundary values themselves. At step 17 the car gate must be open but the daily and quest gates still closed. At step 18 both must be open. At 15 the monkey event still skips the ad and at 16 it shows one. At 12 the bullhorn still skips it and at 13 it shows one. A save that already holds any step number must load to the same gate state as before, and that depends only on the enum values staying the same. In the popups, the canvas switch on open and on close must keep using the same test, so they stay paired.

A test should set `NoobStep` to each threshold value, plus the steps just below and just above it. It should check car button visibility with `IsOpen6Place` true and false, the daily and quest button state and the early return from both pages, and whether the monkey and bullhorn events go straight to their popups outside the editor. It should also assert that each chosen enum member has the expected number, so a later renumbering fails loudly.